When a receipt holds a reversal line and more than one matching line for the same article, the merged result is wrong. Each merge overwrites the surviving line's changed total price and quantity with a fresh pairwise value, so the earlier merge is lost. All matching lines should fold into one surviving line whose total price and quantity reflect every merged line, so the printed or sent receipt is correct.

Today, when two item infos match, the code keeps the one with the negative `Item.TotalPrice` and marks the other `Deleted`. It sets `ChangedTotalPrice` to the sum of the two original `Item.TotalPrice` values and `ChangedQuantity` to the difference of the two original `Item.Quantity` values. That is right for a single pair. But the survivor can meet a third matching item. Then the calculation starts again from the survivor's untouched `Item` fields and silently drops the amount and quantity already folded in. The fix is to accumulate. The survivor's current value is its existing `ChangedTotalPrice` or `ChangedQuantity` if set, otherwise its raw `Item` value. The quantity fallback is `-Item.Quantity`, which keeps the existing sign convention. For a first merge the result is the same as now, because `itemInfo2.Quantity - itemInfo1.Quantity` equals `itemInfo2.Quantity + (-itemInfo1.Quantity)`. Both branches need the same treatment.

I read only the deleted partner's raw `Item` values. That is probably fine as long as a line marked `Deleted` never merges again and is never the one that survives with earlier changes. The loop's skipping of deleted entries still needs a look. A test should merge one reversal with two or more matching lines, and the reverse layout too. It should check that the final total price and quantity include every merged line and that only one line survives.